The dialogue handler in GameScript is hard to follow because its local variables have throwaway names. Inventory slot lookups are called a, b and c, spawned item objects are a, drop rolls are x and z, the portrait index is "setting", and the networked item payload is itemList1. Anyone editing quest turn-ins or boss drops has to work out what each one holds before touching it, which invites mistakes in quest logic. The locals should be renamed so each name says what it holds. Game behaviour, quest rewards and drop odds must stay exactly as they are.

The talk handler is a long chain of branches on idA, idB and idC. Each branch reuses the same few short local names. At the top, the portrait index is held in "setting", which defaults to idA and becomes 8 for the merchant (idA 16), then feeds the "mat/por/portrait" resource path. In the quest turn-ins, ItemExistsSlot results are stored in a, and in the Planet Stone, Orichalcum and Flamethyst turn-in they go into a, b and c. In the boss reward branches (ringabolt, winston, seizer, bolgon) x is the 0–29 roll and z is the chosen item id. Every Instantiate of "i3" names its result a, which is the same letter the slot lookups use. The networked drops build an int[11] called itemList1.

These names are the whole problem. The logic is fine. The letter a stands for a slot index in one branch and a GameObject in the next. In the three-item turn-in, matching a to the 100 threshold, b to 50 and c to 20 means cross-referencing the ItemExistsSlot ids. "setting" says nothing about portraits. Plenty of comments already explain what these values mean, which shows the names weren't doing that job.

I'm doing a pure rename and nothing else: portrait, slot, planetStoneSlot/orichalcumSlot/flamethystSlot, droppedItem, roll, itemId, itemStats. I could also pull the repeated "roll, pick id, set q to 1 above 300, instantiate i3" pattern into a helper, since it appears in four boss branches almost word for word. But that would change structure and risk shifting the Random.Range call order, and that is where drop behaviour could quietly move. Keeping this change rename-only keeps it reviewable. Consolidation can follow separately.

I need to watch for scope collisions. droppedItem is already the name used for the Network.Instantiate result in the networked branches. Those sit in their own if blocks, and the i3 spawns are in different branches, so they shouldn't clash. I still need to check that no branch declares both. The same goes for the two droppedItem declarations in the if/else of the item-50–55 drop: sibling blocks, so that's fine in C#. "slot" has to be unique within each enclosing block. "q" already exists next to itemId and stays unchanged. itemInit is also untouched. Comments that mention x need updating to roll so they still match the code. The ringabolt comment is the one that does.

Every use has to change with its declaration. That covers the comparison chains, the z>300 checks, the itemInit array literals, the RefreshSlot and inventory indexing calls, and both RPC call sites for itemStats, the Init RPC and the SpawnItem RPC. The RPC argument order and the "Init"/"SpawnItem" strings stay identical. No other file references these locals, since they are method-local.

For testing, behaviour should be identical. A compile check catches any missed reference. Beyond that, I'd exercise one branch of each kind. The merchant should still load portrait 8. The Flamethyst case should still take nothing when the counts fall short, for example with 19 Flamethysts. Item 45 still empties the whole stack. Item 22 still empties the slot once the stack reaches 50. A boss reward still maps the roll ranges to the same ids and quantities, for example roll 29 at ringabolt gives a single 346. A client-side networked drop still sends the same 11-int payload to the server.